In InitialDisplaySettings, the flag holding the result of the display support check is named isNotSupport, yet a true value means the display is supported. The name states the opposite of what the logic does, which misleads readers. The local should be renamed so its name matches its meaning, with behavior unchanged.

InitialDisplaySettings loops with t from 0 through 3 and stores displayManager.CheckDisplaySupportStatus() in a local. When that value is true, it dispatches the HDR lookup for the selected monitor. Afterwards the same local is ORed with IsDebugMode and the LightBar series check, then set to true before SupportState runs. Everything treats true as "supported," but the variable is called isNotSupport. That invites a wrong fix: someone reading it could "correct" the condition by negating it, and support detection would break. The right fix is a plain rename to isSupported. Adding a negation to fit the old name would change behavior.

The rename covers the declaration, the assignment inside the loop, both conditions, and the later assignment to true. Control flow, the loop bounds and the Dispatcher call stay the same. The other identifiers being tidied alongside (devMode, reportPath, msiFile, isExtracted, the monitor parameter, MaskWindow_Loaded) are separate renames. MaskWindow_Loaded is probably wired up in XAML, so I need to check that its event hookup is updated too. For this method, a test or quick check only needs to confirm that a supported display, debug mode, or LightBar series still leads into SupportState.